The player code in SnowSurvival no longer compiles now that the game-wide ids and helpers reached through G have been brought together and renamed. This file still refers to the old names: the "all weapons" slot, the fallback avatar texture, the per-mode stats type, and the "own all" award ids. It needs to use the current names while keeping the same behaviour. That means the slot counting, the avatar fallback when the gamer picture cannot be fetched, and the "own all of a weapon class" awards given when a weapon is added. Until then the build is broken.

At present, AvailableSurvivalWeapons_ForSlot_Count treats G.WeaponSlot.UNKNOWN as "every owned weapon" and returns the full list count. For any other slot it counts only the weapons whose slot matches, using G.MasterWeaponDetailsList. When the gamer picture cannot be loaded, the avatar falls back to G.TextureSheets indexed by G.PropName.None_0176. That is an unclear choice, since a prop name is being used as a sheet key. When a weapon is added, the code reads a PlayerStats entry from StatsManager for survival mode. It then tries the G.AWARD.OWN_ALL_* awards by slot, and finally the whole-collection award.

The cause is purely a renaming in the shared G definitions. Other files are already moving from G.SHEET and G.ANIM to G.TextureSheet and G.Animation. Award ids now live under G.AwardName, and the stats type is Stats. So I map each old reference to its new counterpart. The "all" slot becomes G.WeaponSlot.ALL. The fallback sheet becomes G.TextureSheet.XP_PLAYER, cast to short because TextureSheets is keyed by short. The stats local becomes Stats. The awards become G.AwardName.UNLOCKED_ALL_PISTOLS, SHOTGUNS, SMGS, RIFLES, SNIPER and WEAPONS, cast to int, which is how other call sites already pass award ids. I could have added aliases in G so the old names keep working. That would leave two vocabularies side by side, though, and the rest of the codebase is clearly moving to the new ones, so I update the call sites instead.

Two mappings deserve care. First, the sniper slot used to grant OWN_ALL_BOWS. Its new counterpart is UNLOCKED_ALL_SNIPER, which lines up the slot with an award of matching name, and I should confirm it really is the award the sniper count is meant to trigger. Second, the avatar fallback needs the XP_PLAYER sheet to be loaded before the catch path can run. Otherwise the fallback itself throws inside the catch. That is worth checking in the texture setup. The counting logic stays unchanged. The award checks still compare with == against G.PistolCount, G.SmgCount and the others, and against G.AllWeaponCount. They still rely on the list only growing, so each total is hit exactly once.

Elsewhere, the stats variable is probably used further down by name, so its members must exist on Stats. The comment above the slot count still says UNKNOWN, and it should be checked against the new name. Any other file still using G.AWARD or the old slot name will need the same treatment.

A test should confirm two things about the count function. The ALL slot should return the full owned count, and a specific slot should count only the matching weapons. Adding the last pistol, or the last weapon of any other class, should request the matching UNLOCKED_ALL_* award exactly once, and adding the final weapon overall should request UNLOCKED_ALL_WEAPONS. A failed avatar fetch should leave AvatarPicture set to the XP_PLAYER texture.